The loan payment request page no longer builds against the current MudBlazor package. The dialogs that must not close on an outside click, such as the day-close validation prompt and the recent-transaction slip, set a dialog option the library no longer offers. The member autocomplete's search callback has the wrong signature. The "Date Range" checkbox binds to parameters that no longer exist. The page should compile and behave as it did before the upgrade: modal dialogs stay open until dismissed deliberately, member search still filters, and the date-range toggle still drives the date fields.

This page builds several MudBlazor pieces by hand. `ValidateDayClose` and `RecentTransactionDetails` are shown through `_dialogService` with `DialogOptions` that set `DisableBackdropClick = true`. The member `MudAutocomplete` gets its `SearchFunc` through `AddAttribute` as a `Func<string, Task<IEnumerable<string>>>` wrapping `SearchMembers(string value)`. The date-range `MudCheckBox<bool>` is wired with "Checked" and "CheckedChanged" attributes that call `getDate`. All three of these belong to an older MudBlazor API. After the package upgrade, the dialog options no longer compile. The render-tree attributes are plain strings, so the compiler does not catch them, and they probably fail at runtime when the component rejects an unknown or mistyped parameter.

The fix is to move each call onto the newer API and keep the behaviour the same. The flag's meaning is inverted, so `DisableBackdropClick = true` becomes `BackdropClick = false`. It would be wrong to just delete the line, because then a backdrop click would close the day-close prompt and the slip dialog. I keep the other options as they are: `CloseButton = false`, the `MaxWidth` values, `FullWidth = false`, and `Position = DialogPosition.Center` on the slip. The checkbox moves to "Value" and "ValueChanged". I keep the same `EventCallback.Factory.Create<bool>` around `getDate`, so toggling still goes through the existing handler.

For the autocomplete, `SearchMembers` takes a `CancellationToken` as a second parameter, and the delegate passed as "SearchFunc" becomes a `Func<string, CancellationToken, Task<IEnumerable<string>>>`. Because this is attribute-based rendering, the delegate type must match exactly what the component expects. I don't need to honour the token yet; the short `Task.Delay(5)` and the filtering stay unchanged. Passing the token into the delay would be a small later improvement, but it isn't needed for parity.

The same migration touches the approve page and the request page's other partial code. There, the result check moves from `Cancelled` to `Canceled`, and unused usings come out. The manager interfaces get their real method declarations so the callers resolve. I should search the rest of the client for other uses of `DisableBackdropClick`, `Checked`/`CheckedChanged` on checkboxes, and single-argument search funcs, because the string-keyed ones will only fail at runtime. To test, I'd render the page and check three things. Clicking the backdrop does not close the day-close or slip dialogs. Typing in the member box calls `SearchMembers` and returns filtered names. Toggling "Date Range" calls `getDate` with the new value, and the checkbox reflects `IsDateRange`.